The free-form sweep solid tool (the one that can build from an open or a closed polyline) no longer compiles against the reworked core tool API. The sweep, polygon, plane and split tools have already been moved to the new result codes, view-update reasons, exclusivity modes and polygon kinds, but this tool still uses the old names. It needs to build again and behave as before. A finished valid polyline should still create the solid at once, Escape should still clear the constraints, and the live preview cursor should keep following the pointer.

Today the tool passes the base constructor a PrimitiveType.FreeForm value converted to a uint. It also passes ExclusiveMode.SingleExclusive and PolyType.ClosedPoly or OpenPoly. Its methods report Result.Good, Result.NOP and Result.Reset, and request ViewUpdateReason.TemporaryDataChanged, NeedRepaint and ToolChanged. It resets a snap result to SnapFlags.None. The core has renamed or merged all of these, so the file no longer compiles. The sibling tools show the target vocabulary: Done, GoOn, Nestable, Closed and Open for tools and polygons, and ReplaceCursor for the preview refresh.

Most of the work is a mapping, but a few choices need thought. The base constructor now takes a display string as its name argument instead of a numeric type. The other tools get that string from SolidConstruction.GetString or ResourceHelper.GetString. I will use ResourceHelper.GetString("strSolidFree") here and not invent a new lookup. For exclusivity, the siblings use Nestable, but this tool was single-exclusive before, so I map it to Exclusive and keep that behaviour. Result.Good becomes Done, NOP becomes GoOn, and Reset becomes Abort.

The view-update reasons need the most care. The tool's own UpdateAllViews override refreshes the SweepFreeCursor only when it gets one specific reason. Today that reason is TemporaryDataChanged, which is also what TransferPoint-related code sends after it appends RestrictedLine.p2 to the polyline. Both places have to switch to ReplaceCursor together, or the preview silently stops tracking the pointer. The sweep tool already uses ReplaceCursor for its preview, so this matches. NeedRepaint and ToolChanged have no distinct counterpart, and both become InvalidateView. Calls with those reasons only need a full redraw and do not touch the cursor branch.

BaseProps.FindBasePropertiesList and the PathConstructionProperties constructor took FoilType.PhysicalFoil as a second argument. In the polygon tool that position now holds an int sub-type key, so I pass 0. I still need to check that 0 is the key under which existing path construction properties are stored. If it is not, users would lose their saved defaults and the tool would fall back to a freshly built PathConstructionProperties. SnapFlags.None becomes SnapOnNothing when the hit result is cleared.

Some behaviour must stay the same. In the point-transfer path, solids are created straight away when the base reports Done and Poly.IsValid holds. An invalid polyline must not build anything, and it still adds the reference plane and returns GoOn. The dialog path returns Done after CreateSolids when showText.Finish is set. In OnKeyDown, a Done result still calls CreateSegments first when SegmentLength is positive, and then CreateSolids. An Abort result clears ToolConstraintStack. Finish still invalidates the views before calling the base, and on a non-aborted finish it resets verticalAn and RestrictedLine, clears the constraints, and returns Done.

A test should check the following. Closing a valid polyline creates the solids exactly once and returns Done. An invalid closed polyline creates nothing and returns GoOn. Escape produces Abort and leaves the constraint stack empty. Adding a restricted point refreshes the sweep cursor through the ReplaceCursor branch. The tool's name resolves to a non-empty string from strSolidFree. The properties lookup with key 0 returns the existing stored entry, not an empty list.